Several company lookup methods in the providers namespace add query parameters to the shared DataAccessService and then load a collection, but they never clean up those parameters afterward. This covers loading companies for a service contract, contacts for a service contract or a template by contact type, a customer's companies, and companies with a relationship label. The leftover parameters can bleed into the next query that uses the same service, which can make that query fail or behave wrongly. Each of these methods should leave the service with no parameters when it returns, whether it succeeds or throws.

Each of these methods builds a query string and then calls DataAccessService.AddParameter one or more times. The names are @serviceContractIdentifier, @serviceContractContactType, @serviceContractTemplateIdentifier, @customerIdentifier and @relationshipLabelIdentifier. Each then returns LoadCollection(loadSpan, query). Nothing afterward removes the parameters, so they stay registered on DataAccessService for as long as that service object lives.

That is a problem because DataAccessService looks like a shared, stateful helper. The next caller that adds its own parameters may find a duplicate name and get an error, or send extra parameters the new query doesn't expect. The result depends on whatever ran before, which makes it hard to track down. This probably affects more than this file, because any provider reusing the same service instance can be hit. Whether the service is shared across providers still needs a look.

The fix I want is to wrap the parameter setup and the LoadCollection call in a try block in each method, with DataAccessService.ClearParameters() in a finally block. The finally matters. If I only cleared after a successful load, an exception from the database or from hydrating entities would still leave the parameters behind. Clearing before adding is another option the code suggests. I'm not choosing it, because it puts the burden on every future caller and could wipe out parameters some outer code added on purpose. Clearing on exit keeps each method responsible for only what it added. Moving cleanup into LoadCollection itself could also work. I'll leave that alone for now, because I'd first have to check every caller of LoadCollection to be sure none of them add parameters and rely on them surviving the call.

I keep the query string construction outside the try. It doesn't touch the parameter collection, so a failure there leaves nothing to clean up. The AddParameter calls go inside. That covers the case where the first parameter is added and the second add throws, and the first one still gets cleared. The return inside the try still runs the finally in C#, so the normal path gets cleanup with no change to what the methods return.

One thing to keep in mind is re-entrancy. If LoadCollection, while loading related entities for a load span, calls back into methods like these on the same service, the inner clear would wipe the outer parameters. But the outer query has already run by the time related entities load, so it's probably fine. I'll still check that LoadCollection runs the command before it expands the load span. ClearParameters on an already empty collection should be harmless, but that is worth confirming too. Other provider methods in this file that add parameters outside these five should get the same treatment, and I'll go over them.

For tests, I'd call each method against a test double or an instrumented DataAccessService and assert that the parameter collection is empty afterward. Then I'd make LoadCollection throw and assert the collection is still empty after the exception comes out. I'd also run two of these methods back to back, for example GetCustomersCompanies followed by GetCompaniesWithRelationshipLabel, and confirm the second query only gets its own parameter.